In the sequence display setup, the two colour brushes assigned to each amino acid are held in locals named only by number, so it is unclear which colour is the background and which marks modifications. The names should state each brush's role, so the colour choices can be read and adjusted without tracing assignments. Displayed colours must stay the same.

In the loop that builds each SequenceDisplayAminoAcidInfo, a BrushConverter turns two hex strings into SolidColorBrush objects named brush2 and brush1. brush2 comes from "#aaffcd" and goes to ModificationBrush. brush1 comes from "#ffaaea" and goes to BackgroundBrush. The numbering is the reverse of declaration order, and neither name hints at its use, so a reader has to look ahead to the assignments to tell which colour is which. That makes it easy to swap them by mistake when editing a colour.

I'll rename the locals after the properties they feed, modificationBrush and backgroundBrush, and leave the hex values, their order, and the assignments to each property as they are, so rendering does not change. Moving the brushes out of the loop or into shared fields would be a separate refactor with its own risk, so I'm not doing that here. This is a pure rename inside the loop body, so no other code needs to change. A test only needs to confirm that each residue still gets "#ffaaea" as its background and "#aaffcd" as its modification colour.